The erase, program and verify routines for the headset firmware update are cluttered with casts that appear to do nothing: around the progress-scale arithmetic, the page-size step of the erase loop, the packet buffer sizes, the packet byte loop bound and the fixed-length reads. The casts differ from one loop to the next, so near-identical progress lines look as if they are meant to behave differently. I want these spots to read the same way everywhere, with no change to what is erased, written, verified or reported as progress, so later edits are not misled by them.

Each of these casts sits on an expression whose type already matches what the cast asks for, or converts implicitly to it. In the erase routine, `_t` is a uint and is set from `m_uAddressBegin`, so the range `m_uAddressEnd - m_uAddressBegin` is probably already an unsigned integer before the `(uint)` cast. Dividing `1.0f` by it gives a float either way. The `(float)` cast before multiplying by `fscale` is also redundant, because integer times float already promotes to float. The same holds for `(address - nPages) * fscale` in the packet routine, as long as both operands are integers, which I expect.

The erase loop's `_t += (uint)m_uPageSize` only compiles without the cast if `m_uPageSize` is unsigned, because C# has no implicit int-to-uint conversion. The compiler enforces this, so I don't need to inspect it. The same goes for `new byte[m_uDataPacketSize]`: array sizes accept uint directly. The stepping of the erase loop, including the last page it reaches at the `m_uAddressEnd + 1` bound, stays as it is. I'm not touching the 16-bit truncation of the page ends, which the comment already notes.

`br.ReadBytes` takes an int, so dropping `(int)` from `Common.PACKLEN` compiles only if `PACKLEN` is an int or a smaller integral type. Again the build decides. The `Packetdata.Length < Common.PACKLEN` checks after the reads are unaffected.

Two places need care because their casts might not be no-ops. First, the packet byte loop compares `_loop < (uint)length`. `_loop` is passed into `Mid` as part of an offset, so it is probably an int. If `length` is a signed int, the casted form turns a negative length into a huge bound. The uncasted form compares as signed and runs no iterations. For non-negative lengths the two are identical. The comment says `length` never exceeds `ret2.Length` because packets are closed at `m_uDataPacketSize` bytes. I still need to confirm how `length` is parsed and that it cannot be negative before I call this equivalent.

Second, one verify loop computes `((long)_t - Faddress) * f`, while the neighbouring program and verify loops already write `(_t - Faddress) * f`. If `Faddress` is a signed type, uint minus it promotes to long anyway, and the cast changes nothing. If `Faddress` is a uint and can exceed `_t`, which starts at 0, the uncasted subtraction wraps where the casted one goes negative. So before removing this cast I have to check `Faddress`'s declared type. If it is signed, the four progress lines become genuinely uniform. If it is unsigned, the other loops already share that wrap, and this is not the place to quietly change progress semantics.

A test should pin down that nothing observable moves. For a small image with begin 0, end 0x1FFF and page size 0x200, the erase pass should visit the same page start addresses as before and report the same progress values, including 50% at 0x1000 as the comment states. It should also build packet buffers of `m_uDataPacketSize` bytes and read exactly `PACKLEN` bytes per step. The program and verify passes should send the same bytes and report the same percentages as before for a file that is not a multiple of `PACKLEN`, so the short final packet is covered.